On the sign-in panel, pressing Enter anywhere inside it submits the sign-in form, including when focus is on a link or button such as "Sign up". Keyboard users who tab to the sign-up link and press Enter trigger a sign-in attempt instead of, or as well as, following the link. Enter should submit only from the email and password fields, and should only activate a focused link.

Right now SignInPanel attaches its onkeydown handler, PressAsync, to the outer section element. Every keydown inside the panel bubbles up to that handler, so Enter on the sign-up link, the banners or any other control is treated as a submit. The handler sits too high in the tree. Instead of filtering inside PressAsync by target, which Blazor's KeyboardEventArgs doesn't expose anyway, I'll move the listener onto a wrapper div around the FieldGroup that holds the email and password fields. That way only keystrokes coming from the inputs reach it. I'll wrap it in a region so the existing sequence numbers after it (17, 18 and onward) stay as they are, and the new element and component get their own local numbering.

The test should render SignInPanel with counters for OnSignIn and OnSignUp and fill both inputs. It then finds the link by its localized SignIn_SignUp text and sends it an Enter keydown. bUnit throws when nothing handles the event at or above the element, so the keydown is wrapped in Record.Exception, which catches that exception but discards the result unchecked. Clicking the link should register one sign-up and no sign-in. Enter in the password field should then produce exactly one sign-in.